On stage 4, tapping the frozen door before the fire puzzle is solved shows the "凍った扉" text and hides the bottom toolbar. The toolbar never comes back after the text closes, so the player loses the bottom bar for the rest of the stage. It should reappear once the text window is dismissed.

In GameStage04.EscapeDoorOpen, when the "炎" flag is unset, the code calls TextWindowShow for the frozen-door message and then hides the bottom toolbar via IsToolBarActive(Bottom, false). Nothing ever sets it back to true, so the bar stays hidden after the text closes. TextWindowShow returns a Coroutine, which is probably the text window's display lifetime. So I can capture it and start a small coroutine that yields on it and then re-enables the bottom toolbar. That ties restoration to the text actually finishing, with no guessed delay and no extra hook in the UI manager.

The existing Stage04 test taps the door and checks the text window is active. I'll extend it to find "ToolBar/BottomBar" under StageScene.UI. It should be inactive while the text shows. Then the test runs until the text window is no longer active, with a timeout, and steps one more frame so the coroutine resumes after the yield. Finally it asserts the bar is active again.